The exporter's licence attribute is a standalone attribute, so the shared licensing code, which works with its own base attribute type, probably does not recognise it. It should be a proper shared licence attribute. Components that raise the grid export events also need a common type to be recognised by.

Today UltraGridExcelExporterLicenseAttribute derives straight from Attribute. It stores the product name in its own private field and exposes it through its own ProductName getter. Shared code that expects Infragistics.WebUI.Shared.UltraLicenseAttribute cannot treat it as one of its own. Rather than keep a parallel copy of the field and the getter, I will derive from UltraLicenseAttribute and pass the product name to its constructor. That base probably exposes ProductName itself, but I still need to confirm that, so existing callers reading ProductName keep compiling. The class stays sealed and keeps its AttributeUsage restriction to classes.

In the same area I am adding an empty marker interface for components that raise the grid export events. UltraGridExporterHelper also needs to implement IUltraGridExporter, which I am changing in its own file. A test should check that the attribute is an UltraLicenseAttribute and that it reports the product name it was constructed with.